The weapon class keeps its shot sound cue in a field named `_30_ot_6`, copied from the sound asset name. The name is hard to read and says nothing about its role. Rename it so it reads as the cue for a weapon shot, with behaviour unchanged.

Right now the weapon holds a `Cue` field called `_30_ot_6`. It is named after the asset "30_ot_6_deer_hunter_01" that it gets from `_soundBank.GetCue`. After the wave bank and sound bank are set up, the firing path fetches the cue, checks `IsPlaying == false`, and plays it. The doc comment already calls this "the cue", fetched fresh on every shot. The identifier is the only thing that ties it to one audio file instead of to its purpose. If the asset is ever swapped, the name will mislead. A leading underscore followed by a digit also reads poorly.

I'm renaming it to `_shotCue`, a plain rename with no change in logic. The `IsPlaying` check against a newly fetched cue is left exactly as it is. The cue is fetched and played just as before, so there is nothing new to pin with a test. Building and confirming the shot sound still plays is enough. Because the field is declared with no access modifier, it is private by C# default. That means every reference should sit in this class, and I'll update each one.